The HTTP helpers in the app-management code read the response body but never close the HttpWebResponse or its stream reader. Connections and streams leak and can hold up later requests. Each response should be disposed once its body has been read, and callers should still get the same trimmed string.

Two methods cast the result of request.GetResponse() to HttpWebResponse, copy response.Headers into m_Headers, wrap GetResponseStream() in a new StreamReader, and return ReadToEnd().Trim(). Nothing ever disposes the response or the reader. An unclosed HttpWebResponse probably keeps its pooled connection busy until finalization, which can stall later requests to the same host. Both sites fix the same way. I wrap the existing response variable in a using, and create the reader in a nested using. Returning from inside the usings still runs Dispose after the string is built. Setting m_Headers before entering the usings keeps that value set.

The catch blocks stay as they are. For WebException, any ex.Response probably needs its own handling, and I should check that separately. A test should confirm the returned body and m_Headers are unchanged. It should also show that many calls in a row to the same endpoint no longer block.